The column specification dialog only shows the General page, plus Check Constraints where the database supports them. There is nowhere to view or edit a column's data type, length, precision, scale, nullability, identity or default, or a computed column's expression. The dialog should offer these settings.

Today ColumnSpecificationSheet adds a GeneralPage, and then a CheckConstraintsPage only when interactor.Table.querySupportsCheckConstraints() is true. Nothing else is added, so a column's type settings have no home in the dialog. I'll write a page that takes the interactor, because it has to decide from interactor.ColumnType whether the column is computed. A computed column shows its expression. Any other column shows domain, data type, length, precision, scale and the flags. I'll add that page right after General, so it is always the second tab and Check Constraints, when present, becomes third. The class summary also needs to mention the new page.

The page needs a tab-text resource and a help topic. The computed-column and data-column GUI elements probably need to exist or be checked. A test should open the sheet for a plain column with no check constraint support. It should then assert three things: the tabs are exactly General and Type, the second page offers the column's available data types in a combo box, and nothing is written to the error stream.